Several methods in this data-access class use variable names that describe the wrong thing. The insert method declares its result as a rows-affected count, though it appears to carry the new record's ID back to the caller. The top-N product queries (best sellers, newest, hot, elite) store complete SELECT statements in variables named as if they were WHERE clauses. Readers misread what these methods return and what they pass to Query. The names should match what the values really hold, with no change in behaviour, SQL text or return values.

Today the insert method declares an int called rowsAffected, passes it as the out argument to Database.ExecuteNonQuery(CommandType.Text, out ..., strSql, parameters), and returns it. What the caller probably uses it for is the new record's identifier, not a count. I still need to check the helper's out parameter to confirm that. SalePlace and the three methods after it (the three return null when count is 0, and all filter on enableSale=1 and Deleted=0 and sometimes ishot or isElite) build a full "select top N * from tableName ... order by ..." string. They keep it in StrWhere or strWhere and hand it to Query. Other methods take a real WHERE fragment, so the name misleads anyone who compares the two.

The fix is renaming only. I call the insert result newID and every full statement sql. I considered changing the helper's signature or giving it a clearer return value instead, but that reaches into shared code and every caller. Here I only want the local code to read correctly. The try/catch that rethrows stays as it is, and so do the SQL strings, character for character, including the extra spaces. Any change to them would turn a rename into a behaviour change.

The same clean-up belongs in the neighbouring DAL code. There, the user-delete method holds an Order instance in a variable named bllOrder, which suggests a business-layer object inside the data layer. Renaming it to order keeps the naming consistent across the project. Nothing else should need to change, because these are all locals. A test should pin down that the insert method still returns the same value the helper writes out. It should also check that SalePlace and the three query methods give the same rows and ordering for a given count, and that the three query methods still return null when count is 0.